Several things go wrong in the batch data import screen. If one run uses the freight template and the next has the buyer pay freight, the second run still sends items with the freight template turned on. If a user picks a category without attributes, the attribute button hides, and it stays hidden after they pick a category that does have attributes. Clicking the name of an uploaded row that has no address yet should do nothing, but it fails. The category dialog also accepts a category that still has sub-categories. All four should behave correctly and stay covered by tests.

I start with the freight setting. When the screen builds m_SellProductInfo, it sets FreightTemplate to "true" only when FreightPay is "2". Any other choice leaves the value from the run before. So a run with the template, followed by a run where the buyer pays, sends "true" both times. The natural fix is an else branch that writes "false". I prefer that to clearing the field somewhere earlier, because the one place that decides the value then covers both outcomes.

The attribute button in frmProductInfo1 has a similar one-way problem. One branch after the category and property dialogs hides btnProperty. I still need to check exactly when that branch runs, but the tests tie it to a category with no attributes. The branch where the property dialog returns its text and value never shows the button again. Setting btnProperty.Visible to true in that success branch makes the state follow the last choice. A separate reset before each selection would add a second place to keep in sync.

The log grid problem lives in the shared OpenUrl helper. It passes any string straight to Process.Start, and an uploaded row with no address yet hands it an empty one. I would rather guard in OpenUrl than at every caller. An empty address has no sensible target anywhere, so the helper does nothing when the string is null or empty. The category dialog's btnOK_Click also accepts a node that has children. I extend its check so only leaf categories pass, and the same "请选择淘宝类目!" message is shown otherwise.

In this test class, the helper Answer only knows about message boxes and frmZone. It needs to drive the category and property dialogs too, so it takes an optional category name. When frmTaobaoCategory becomes visible, it selects the child of the first root node whose text matches that name, then presses OK. For frmTaobaoCategoryProperty it should only press OK once the m_UCPropertyList inside ucPropertyPanel exists. Pressing earlier could confirm the dialog before its pickers are built, and the test would then measure a race. The new attribute test sets EShopAssistantCommon.Global.NowUserLogin and IfSelectStore. Dispose must reset both so later tests do not inherit a logged-in store.

The freight test sets TaobaoDataAction.Global.ValidCode, logs in and opens the screen. It then does two runs in this order: pay "2" first, then pay "1". The order matters, because the reverse would never expose the leftover "true". Between runs it clears lstFile so each run uploads only its own CSV. Each item gets a distinct "运费" title, so the test can find them on the seller afterwards. It asserts that their "_fma.publi._0.isa" fields read "true" and then "false". The last argument to Fill is pay == "2". I need to confirm what it controls in Fill, but it probably tells Fill whether the template option is expected for that run.

The attribute test picks "衬衫" and expects the button hidden, then picks "T恤" and expects it visible again. That pins the re-show rather than only the hide. In the log test, I invoke Control.OnClick through reflection on the name cell at [1, 2] of m_ContextGrid, right after adding an uploaded row. The test passes as long as the click does not throw. The category dialog's own test should select the root node, expect the refusal message, and check that DialogResult is not OK before a leaf is accepted.